The calculation-history text has two problems. An operand that begins with a minus sign and sits right of an operator is only wrapped in parentheses when it has sign precedence, so results such as "x + -a * b" can still appear. The calculation layer also carries exponent, e-power and arctangent operations that nobody needs, and anyone can define new operations freely. Every right-hand operand that starts with a minus should be parenthesized, and the operation set should be limited to what is actually used.

Today `Parenthesize` wraps a right-hand operand only when its precedence is below the minimum or equals `CalcOperation.SignPrecedence`. It judges by precedence rather than by what the text looks like. A product that starts with a negated factor has multiplication precedence and escapes the rule, and so can a negative value whose precedence is not 3. I will check the rendered text instead: if it starts with "-" and stands right of an operator, it gets parentheses. The doc comment on `SymbolicText` should then say "minus sign" to match. Tests should cover a negative literal right of " - ", a negated product right of " + ", and a negative operand on the left staying bare.

While I'm here, I want to drop `Power` along with `Pow`, `Exp` and `Atan` on `CalcValue`. I believe they are unused, but I still need to search for callers before deleting them. Once `Power` is gone, precedence 4 no longer exists, and the class summary has to be updated. I also want to make the `CalcOperation` constructor private, so operations come only from the static instances and factories such as `Function`. That keeps precedences and minimums consistent. I need to look for any outside code that constructs `CalcOperation` directly.